On the Over Pressure screen, the small unit labels next to the values do not follow the Imperial/Metric setting. With Units_Imperial_or_Metric set to metric, the label beside the bar reads " kPa". When the operator switches to imperial, the setpoint updates, but that label and the other temperature and pressure unit texts on the screen should change too, for example to " psi", and they do not reliably do so. Operators can then read a value in one unit under a label naming another. All message-library unit labels on this screen should track the unit selection while the screen is open.

In the screen's initialization, each unit label, from m_Text7 through m_Text15, gets one MessageLibraryDynamicsConverterCF added to its DynamicsCollection. The code then casts that entry back out, sets MessageLibraryGroupName (either "TemperatureGroup" or "PressureGroupPsiVeryShort"), and wires MessageLibraryGroupResolver to the matching messagelibrarygroupresolverN. The casted converter goes into a local variable, messagelibrarydynamicsconvertercf1 through 9, so the form keeps no reference of its own to it once initialization ends. The linear converters are handled differently. m_Text9 also carries two LinearConverterCF entries, and the first of them is already assigned to this.linearconvertercf9, a member of the form.

I think that split is the cause. The linear converters live as form members and keep working after setup. The message-library converters only exist inside the collection, reachable through a cast, and nothing on the form holds them directly. Whatever re-evaluates dynamics when the unit tag changes probably reaches converters through the form's members, or needs them kept alive by the form. If so, the label text is set once at startup to the metric or imperial string and then stays there. I still need to check exactly how the framework refreshes these converters. Still, making them match the pattern the file already uses for linearconvertercf9 is the smallest change that removes the difference.

So I'll turn each of the nine locals into a field, assigned with this. and cast from DynamicsCollection[0] as before. Everything after the assignment stays the same: the group names, the resolvers and EnabledDynamicsValue. I'm not going to rebuild the converters or attach my own handlers to Units_Imperial_or_Metric. That would duplicate what the converter and resolver are meant to do, and it would diverge from how the rest of this screen is built.

The fields need declarations with the MessageLibraryDynamicsConverterCF type alongside the existing member declarations, including the one for linearconvertercf9. Without them the this. assignments won't compile. I should also check for anything disposing or clearing form members, and whether such code now needs to cover these nine. I'll apply the change to all nine labels, not just m_Text9, so the temperature labels behave the same as the pressure ones. m_Text9 needs care because it holds three dynamics. The message-library converter is at index 0, and the two linear converters come after it. Its cast must stay on index 0 and must not collide with the indices the linear converters use.

The test should reproduce what the operator sees. It starts in metric, with Units_Imperial_or_Metric equal to 1, and opens Globals.Over_Pressure. It checks that m_numSetpoint's formatted value ends with " kPa", finds m_Text9 on the form and asserts its Text is exactly " kPa". Then it flips the unit selection to index 0, confirms the tag reads 0, and asserts that the same control, without reopening the screen, now reads " psi". Looking up the same control object is what proves the label updated live, not just on a fresh open. Both reads go through the UI thread, as the neighbouring assertions do.

Exact equality including the leading space is deliberate. "PressureGroupPsiVeryShort" is a short-form group, and pinning the whole string catches a wrong group or resolver, not just a stale label. Later I could extend this to a temperature label such as m_Text7, but the pressure bar label is the case I need to pin down now.